In the test suite, the cancel-during-fit test builds its own timer to close the failure message box and click the Cancel menu. It copies the close-other-windows logic that the shared helper already has. It also stops that timer by hand in a finally block. I want that test to reuse the shared helper, with a way to run extra per-tick work, so the message-box handling lives in one place. The test's behaviour and its assertions should stay the same.

The test file already has `CloseOthers`. It starts a Windows Forms timer with a 100 ms interval. Each tick closes every open form other than the one under test and records its title in a list. The cancel test does not use it. It builds a second timer that closes the other forms the same way. On each tick it then reads `_solver` from the form, and the first time `IsWeaveOrUniOptimizing` is true it calls `mnuMain_Cancel_Click`. It starts that timer before the try and calls `timer.Stop()` in the finally, next to clearing `INSITU_ITER_MS`. That is the same close loop written twice, with its own cleanup.

I will give `CloseOthers` an optional `Action tick` that runs after the close loop on each tick. The order stays the same: message boxes are closed first, then the cancel check runs. The cancel test then wraps the `Optimize` call in a `using` over `CloseOthers`. Disposing the timer stops it, so the manual `Stop` goes away, and the finally only resets the environment variable. I could have added a separate helper just for cancelling, but that would duplicate the loop again. A callback keeps one timer and leaves other tests unchanged, since the parameter defaults to null. The test passes a throwaway list for the titles because it does not check them. I will also shorten `System.Windows.Forms.Timer` to `Timer` in the helper. The old cancel test already wrote `new Timer` in this file, so the short name should resolve to the Forms timer.

The `clicked` guard still ensures Cancel is clicked only once. The test should still confirm that `Optimize` returns false and that `clicked` ends up true. This shows the callback actually ran while the fit was in progress, with `INSITU_ITER_MS` slowing it down.